The main window's class carries an unclear, hard-to-type name made of accented characters. Every test that opens the window, the shared test helpers and the program's entry point have to spell it out, so the tests are hard to read, search and edit, and it is not obvious what they are driving. The class should get a plain, descriptive name that says it is the main form, and every place that uses it should follow. Nothing the window does should change, and the whole test suite should build and behave exactly as it does now.

Right now the main window is declared as a partial class named ãâ deriving from Form, and its constructor calls a setup method whose name, â, is just as unclear. That name leaks everywhere. In the picture list tests, the helpers Items, Interval, Status and Drop take an ãâ parameter, and every test opens the window with a using block typed as ãâ, whether it comes from UI.Start or UI.WithPictures. The main window tests, the start tests, the dialog tests, the UI helper class and Program.Main all spell the same name.

I am renaming the class to MainForm and its setup method to InitializeComponent, the usual designer name, which tells a reader what it does. The class file also moves to a name that matches. Once the type is renamed, every reference has to change at the same time, or the build breaks. In this file that covers the four helper signatures and the using declarations in the tests, from OpenDialogAddsAndShowsTheFirstPicture through ThumbnailsAreMadeAndDrawn. The same goes for the other test classes, the return types and parameters in UI (Start, WithPictures, Popup, List, Current, Open, Select), and the construction in Program.Main.

I could shorten the test edits by switching the locals to var, or hide the name behind a using alias. Neither fixes the real problem. UI.Start still has to declare a return type and Program still has to construct the class, so the unclear name would only be pushed out of sight. An alias would also leave the real type unreadable in stack traces and in the designer. Renaming the type itself is the only approach that makes every use site read plainly, and writing the type out in the tests keeps them explicit about what they drive.

The tests reach into the form by reflection, but only by member name: "items", "slideTimer", "intervalComboBox", "imageForm", "fileListView" and so on. Those names do not change, so UI.Get, UI.Set and UI.Call should keep working. What still needs a look is anything keyed on the type name rather than a member name. The main candidate is the form's resources, since designer resources are usually looked up by the class's full name. The move and the rename could leave the .resx unmatched, and images or icons would then quietly fail to load. I also need to check the designer partial for both the class declaration and the InitializeComponent definition, since the constructor now calls that name. Other dialog classes with unclear names, such as the ones DialogTests opens through UI.OnDialog, are outside this change and stay as they are.

The constructor body keeps its behaviour. It still tracks an initialized flag so a failed setup disposes the form, and it still fills items, sizeStep and highlightForeColor. None of that logic is touched; only the method it calls is renamed.

Because this is a pure rename, the existing suite is the check. Every test in the picture list, main window, start and dialog classes should compile against MainForm and pass with no changes to its assertions. In particular, StartShowsWindowAndLoadedPopup confirms that construction, including the renamed setup call, still produces a visible window with its popup loaded. ThumbnailsAreMadeAndDrawn and the about dialog test should catch resource or image loading that the rename might break.